A workspace saved through the save-to-XML command should reopen cleanly with OpenWorkspaceCommand2. Today the saver writes its own hard-coded root and inner element names, which can drift from what the reader expects. Saved files should use the same element names the reader looks for.

SaveXmlCommand initialises the XmlSaveFile with a literal "Configs" root. It then creates a literal "ControlConfigRoot" element, lets the workspace save into it, and appends it under the root. OpenWorkspaceCommand2 probably gets its element names from StringTable.hr lookups rather than literals. That leaves two separate sources for the same names, and they can disagree. If they do, a save followed by an open fails or finds nothing. I'd rather have the saver read those same StringTable entries than copy the reader's literal values into this file, so one source defines the format. Which entries the reader uses still needs checking in OpenWorkspaceCommand2.

The error path when Init fails, the log message and the Close call all stay as they are. I'll update the summary comment to point at the reader instead of naming "Configs". A test should save a workspace to a temporary file and reopen it through OpenWorkspaceCommand2. It should then assert that the root element and its inner element are both found.